The cluster types file does not compile against the namespace-management bindings as they are now. Every place that works with IPv4 CIDR values names the CIDR type through `ClustersTypes`, but that is not where the shared type lives. Those places include the pod, ingress and egress CIDRs of `NCPClusterNetworkInfo`, the private CIDRs of `SystemVPCNetwork`, both builders, and the subnet of `ExternalIPBlockInfo`. Code built against the namespace-management API therefore breaks. The goal is for these structures to take and return the namespace-level `Ipv4Cidr` type that callers already use, with their behaviour otherwise unchanged.

Right now `NCPClusterNetworkInfo` keeps `podCidrs`, `ingressCidrs` and `egressCidrs` as lists typed with `evteto.vcenter.namespace_management.ClustersTypes.Ipv4Cidr`. Its getters and setters, its nested `Builder` fields and the `Builder` constructor use the same type. `SystemVPCNetwork` does the same for `privateCidrs`, in its accessors and in its builder. `ExternalIPBlockInfo` declares its `subnet` field with that type too. As far as I can tell, `Ipv4Cidr` is declared directly in the `evteto.vcenter.namespace_management` namespace and not as a member nested in `ClustersTypes`. Every one of these references therefore points at a type that resolves to nothing, or to the wrong thing.

This looks like part of a wider cleanup of type names that resolve badly. In the esx configuration and settings code, a bare `Progress` is becoming `evteto.cis.task.Progress`. This is now needed because another `Progress`, `evteto.vapi.std.Progress`, appears in the bindings through the new `Trial` service interface. The lesson I take from that is to write the intended type out in full, not to rely on lookup by short name.

I see two other options. One is to drop the qualifier and write plain `Ipv4Cidr`. Inside the partial class `ClustersTypes`, though, the compiler checks nested members before it looks at the namespace. Any other partial piece of `ClustersTypes` that declares something with that name would quietly take over, which is the same kind of trap the `Progress` change is closing. The other option is to add a nested `Ipv4Cidr` to `ClustersTypes` so the old paths start working. That would create a second, separate type, and lists built from the namespace-level CIDRs that callers already hold would not be accepted by these setters and builders. So I am writing `evteto.vcenter.namespace_management.Ipv4Cidr` in full everywhere in this file.

The `<return>` doc tags still say `Clusters.Ipv4Cidr`. They are only documentation, and I am leaving their wording alone for now. The behaviour described in the comments must not change. Setters store the caller's list reference without copying it. Builders share the lists they are given with every instance they build. The `Builder` constructor stores its required values unchecked, so a null shows up only when `_Validate` runs. `defaultSubnetSize` is still a plain long that accepts 0.

`ExternalIPBlockInfo` is partial, and the rest of it still needs a look. Its `subnet` getter, setter and builder further down the file probably use the old type name too and have to match the field. I also need to search the rest of the project for `ClustersTypes.Ipv4Cidr`. That covers the static type descriptors that describe these structures for `_GetDataValue` and validation, since a leftover reference there would either fail to compile or describe the wrong structure. It also covers callers of `GetPodCidrs`, `GetPrivateCidrs` and the builder constructors.

A test should first confirm that this file and its callers compile against the namespace-level `Ipv4Cidr`. It should then build an `NCPClusterNetworkInfo` through `Builder` with lists of namespace-level CIDRs and check that each getter returns the same list instances. Doing the same through `SystemVPCNetwork.Builder` checks `privateCidrs`. The test should also pin down the sharing behaviour: changing a list after passing it to a setter should show up in the value read back. An `ExternalIPBlockInfo` whose `subnet` is a namespace-level CIDR should serialize and validate without errors.